SessionStateManager caches the first state it resolves and then returns it for every key. Reading a second key on the same instance gives back the first key's state, not that key's own session value or initial state. Each key should resolve to its own state.

At present GetStateAsync builds the composite key from stateKey and the given key. It then assigns scopedState from scopedState, else the session value, else GetInitialState(key). Once scopedState is non-null, the session is never read again, whatever key is asked for. SetStateAsync also writes scopedState, so a set on one key leaks into reads of any other key. Dropping the cache entirely would also fix this, but the per-instance cache is there on purpose. The narrow fix is to remember which composite key the cached value belongs to. The cache is used only when that key matches. Otherwise the session is read, and the remembered key is updated in both the get and set paths.

The test should pin down the reported case. Store "blue" under key "b" using one instance. Then, on a fresh instance, read "a" first, expecting ColorState's initial "none". Then read "b" and expect "blue", not the cached value for "a". The test uses a real session via DistributedSessionCreator, so the session fallback is exercised. A null key still maps to stateKey plus "." and stays consistent.